The nested column type inside Row has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. Every declaration and every call to its static name-normalizing helper in Table has to spell out that meaningless identifier. This makes the column-handling code in PutColumn, the add-column path and RenameIndex hard to read and easy to get wrong. The type should carry a readable name that says it is a column, and every place that uses it should follow. Behavior must not change at all.

In Table, PutColumn looks up a column with GetStorage().BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC(i) and ignores an unknown name when the result is null. The add-column path and RenameIndex both normalize names through the static PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB on the nested type. All three spell that type as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. The name tells a reader nothing. The code around these uses, such as the ContainsKey check and EqualNames in RenameIndex, already speaks of columns and names.

I am renaming the nested type to Row.Column and leaving its members alone. Renaming the lookup and normalization methods too would be tempting, but that widens the change and makes it harder to check as a pure rename. I would rather do that as a separate step. Using the real name everywhere is better than a using alias in each file, because an alias would leave the odd name in the declaration and fix only the local view.

The rename has to reach every user of the nested type. That includes the schema loading code for identities and defaults, the cascade code that holds List<Row.Column> key columns, and the Put/PutString/PutByte/PutFromFile paths. Other files I have not opened probably refer to it as well, and the build will find any I miss. I also need to check for reflection or serialization that relies on the type's name, since that would change behavior. No new tests are needed beyond a clean build and the existing suite. If anything, a test should confirm that a name normalized when it is stored still matches after normalization at lookup, so duplicate detection and rename of an equal name keep working.